The layer kinds stored in each node's type field are spelled three different ways across the form code. This file uses one set of names, the tab-enabling and save code uses names nested in the node class, and the canvas hit-testing uses yet another set behind integer casts. Because of this, the code is hard to follow, and nothing guarantees that "rectangle" means the same value everywhere. I want one shared set of layer-kind names used by every part of the editor: creating shapes, selecting layers, trimming frames, saving and hit-testing. Their values should match the order of the property tabs.

In this file the shape-creation helpers set a new node's m_type from the myFXStype names: FXS_RECTANGLE, FXS_ELLIPSE and FXS_TRIANGLE. The same names are used by the two selection paths that enable one of tab pages 1 to 5, by the two switches that fill the property controls from the element at the current frame, and by the switch that deletes the element at a given position from the node's own type list. Elsewhere the same field is compared against FXSNode.FXS_Type.FXSType_* in the tab and save code, and against (int)ETypeOfFXSnode.* in the hit-testing code. So three vocabularies describe one field.

This split is the real problem. A comment in the tab code already says the tab order has to match the type enum. With several parallel definitions, one of them could drift from the others, and a node created here could then be drawn or saved as a different kind. I want one definition that every file refers to. I will put it next to the other shared constants as a static class EFFECTTYPES, with const int values: image 0, text 1, rectangle 2, ellipse 3, triangle 4. These values are the tab page numbers 1 to 5 minus one, as the doc comment says. I also reserve 5 for audio. The hit-test switch already casts to int, which suggests m_type is probably an integer. If so, const ints work directly as case labels and in assignments, and the existing (int) casts there become harmless no-ops.

I considered keeping one of the existing enums and deleting the others. But the hit-testing code already treats the field as a number, and the tab mapping is numeric. A set of named integer constants fits both uses without adding casts at every site, which settles the choice. For this file the work is purely a rename: each case label and each assignment keeps its meaning, and what happens in each branch does not change. The image branches still load the picture from the element's path. The text, rectangle, ellipse and triangle branches still bail out or skip when no element exists for the frame. The deletion switch still trims only the list that belongs to the node's type.

A few edge cases are worth noting. The audio value has no case in any of these switches, so an audio node would enable no tab and delete nothing here. That matches how an unknown kind behaves today, but it is worth remembering. The gvLeft refresh's default branch shows the triangle icon for anything it does not list, which includes audio. If the save or load code writes m_type out as a number, the new values have to agree with what older files contain. I still need to check that, because a mismatch would silently change the kind of every reloaded layer.

Everything else that names the old types has to move at the same time, or the build breaks. That includes the tab and save code in the other form file and the hit-testing switch. After that, the old myFXStype, FXS_Type and ETypeOfFXSnode definitions probably become unused and can be removed once a search confirms nothing else refers to them.

A test should pin down four things. Creating a rectangle, ellipse and triangle yields nodes whose m_type equals the matching constant. Selecting each kind enables exactly its tab page, numbered one more than the constant's value. Deleting a frame position on a node touches only that node's own type list. A project that is saved and reloaded keeps every layer's kind.